The hero script no longer matches the names the project's shared systems expose, so it probably fails to build. It subscribes to the door-entry event through an event-system accessor and a validity check that the game-logic singleton no longer offers. It reaches the game controller and profiler through lowercase accessors, and it reports impossible states through a logging call that is no longer the project's error call. The hero should build again against the current names and behave as before: door events, jump and slide sounds, input recording, camera snapshots and error reports all keep working.

Today Hero, in Start, checks GameLogic.isValid and then attaches itself to EGameEvent.blockEnterDoor through GameLogic.eventSystem. OnDestroy detaches the same way. The jump and slide input handlers queue sound2DJump and sound2DSlid through GameLogic.eventSystem.QueueEventNow. Every input handler records non-none commands through GameProfiller.instance, and the debug camera case goes through GameCtrl.instance.mainCamera. The fly-rotation code calls GameCtrl.instance.FixByTimeScale. Unexpected branches (a null door in OnBlockEnter, bad collision normals, a swipe-up when not just on the ground) call Log.CheckAll.

The cause is a mismatch in naming across the project. GameCtrl already calls GameLogic.Instance.AttachListenerNow and DetachListenerNow directly, so the game-logic singleton is itself the event dispatcher, reached through Instance. It probably has a HasInstance guard to go with it. The other logging call sites are settling on Log.LogError and Log.LogPrint, so Log.CheckAll is probably gone or on its way out. GameCtrl and GameProfiller should follow the same capitalised Instance pattern as GameLogic.

The fix is therefore a rename. GameLogic.isValid becomes GameLogic.HasInstance, and every GameLogic.eventSystem call goes through GameLogic.Instance. GameCtrl.instance and GameProfiller.instance become Instance, and each Log.CheckAll becomes Log.LogError with the same message text. I could add a forwarding eventSystem property or keep a CheckAll alias in Log so this file stays untouched. That would keep two names for one thing, though, and the rest of the codebase is being aligned to a single one. The convention is not uniform, either. In the sibling files GameInfoData moves to isValid and instance, and WindowMgr and BlockCtrl to lowercase instance. So I must not blindly capitalise everything in Hero. GameInfoData.instance, used for jump speeds, stays lowercase.

On behaviour, LogError should keep these branches as non-fatal reports. After logging, the collision and fly code still falls back to MathUtilLite.zeroPoint5PeakArrow, and the jump branch simply does nothing. If CheckAll used to break or assert in debug builds, that stop is lost. That seems acceptable, but it is worth noting. The HasInstance guard in OnDestroy matters during teardown, when the game-logic object may already be destroyed. I keep the guard rather than dereferencing Instance unconditionally. QueueEventNow in the input handlers is not guarded today, and I leave that as it is. One thing still needs a look. GameCtrl passes its events cast to uint with eGameEvent, while Hero passes EGameEvent.blockEnterDoor and EGameEvent.sound2D* without a cast. I need to confirm that these enum values are accepted by the AttachListenerNow and QueueEventNow overloads on GameLogic.Instance.

Other files need the same treatment. The hero state classes are moving to LogPrint and LogError, and PanelGameInfoCtrl and GameCtrl to the lowercase GameInfoData names. Any other caller of GameLogic.eventSystem, GameLogic.isValid, GameCtrl.instance, GameProfiller.instance or Log.CheckAll will also break. A project-wide search for those identifiers is part of this work.

For verification, the first bar is a clean build. Beyond that, a play-mode test should spawn a Hero and confirm it is registered for blockEnterDoor after Start and unregistered after destruction. It should also confirm that destroying it after GameLogic is gone does not throw. A swipe-up on the ground should queue sound2DJump and a swipe-down should queue sound2DSlid. Any non-none command should still reach the profiler's record list, and a null door in OnBlockEnter should produce an error log entry rather than an exception.